The aircraft spec base class and its subclasses expose many members under opaque identifiers. Among them are the mach-indexed wet and dry thrust tables, the nation, the radar name, names, masses, inertias, wing geometry, thrust, loadout, station and gun data, and the loadout and table setup methods. Tests and data files that read or set these values are hard to follow and easy to get wrong. Readable names are wanted across the spec hierarchy and its callers, so that the tests state plainly which value they check.

The F-16 loadout test is hard to read because of the names it uses. It checks the first wet thrust table entry against 106001.1 through `m67fu56b`, and the Mach 1.0 dry entry against 0.898 × 65255.4 through `r7y7k55s`. On the MLU variant it reads the nation through `t88om52o` and the radar through `j852qetk`. Its comment also says variants rebuild their loadout with `l48z7j1a`. None of these names says what it holds. The data file comments have the same problem, for example "passed to am6xis38 after s26cx4f4 runs".

The base class is being renamed to `AircraftSpec`. Its members get descriptive names such as `wetThrustMachTable`, `dryThrustMachTable`, `nation`, `radarName`, `stationPositions`, `stationAngles` and `loadoutWeapons`, and methods such as `BuildDefaultLoadout` and `SetMachFactors`. The rename has to reach every subclass, including the F-35A, F-16A and F-15E data classes, and every comment that names an old identifier. Otherwise a comment ends up pointing at a name that no longer exists.

Members whose meaning I can't yet pin down, such as `sj6829k7`, `machFactorTable`'s neighbours and `vib415n6`, keep their current names for now rather than get guessed ones. I can't state for sure that the compiler will flag every stale reference, since reflection or string lookups could probably exist elsewhere. That still needs a look. This test should keep asserting exactly the same values: 106001.1, 0.898 × 65255.4, the MLU nation NETHERLANDS and the radar "APG-66(V)2". That way it confirms the rename changed no data.